The shop and related popups show a generic "BUY" label instead of each product's real store price, so players cannot see what No Ads, the Mini pack, Bunch of Six or the weekend deal cost. The promo-code dialog also hides that the 5000 reward is worth $0.99. On top of that, the on-screen cash label does not update after the social-follow reward. Show real prices and keep the displayed cash current.

Right now the menu tests lock in the placeholder. After opening the shop with BunchSix set, they expect NoAdsPrice to read "BUY". The promo dialog is checked only for "Enter Promocode To Get 5000". The social test checks the Cash value reaching 2000 but never the CashText label. So the tests allowed the bug. The price labels are probably filled with a fixed string instead of the store product's localized price, and the social reward probably changes the stored cash without refreshing the label. I want the tests to pin exact strings: "$1.99" for NoAdsPrice, the full "Enter Promocode To Get 5000 Free, Worth $0.99" in the dialog, and "2000" in CashText. Checking exact text, not just "not BUY", catches a wrong product being mapped to a label.

One edge case matters. In this scenario the NoAds and BunchOfSix buttons are already non-interactable because of the owned pack, but the NoAds price should still show "$1.99". The price shows whether or not the item can be bought. The same approach reaches beyond this file. Yard tests need "$0.99" for MiniPrice, "$3.99" for BunchOfSixPrice, and "$4.99" and "$2.49" for the weekend offer's old and new amounts. World tests separately pin menu music playing unmuted, and volume coming back to 1 after the pause panel closes through the rate and share popups.